Tests that cover sign-out and storage-device removal reach straight into static test hooks on SignedInGamer and StorageDevice. They bypass the game driver, so these events fire outside the normal input/update flow that every other scripted action goes through. Sign-out and device removal should be triggered through the driver's scripted input, like button presses, so the tests run the game the way it actually runs.

Right now the test scripts the menus with driver.Input("A", "DPadDown", ...), then calls SignedInGamer.SignOutForTest() or StorageDevice.RemoveForTest() directly. That fires the event synchronously from the test thread, between frames, rather than at the point in the frame where the driver feeds input. It works, but it goes around the driver. The event's timing is also not what the game would see. The checks that follow, such as Blocks.StorageDevice being null, the Guide.PaneText warning, and the LevelSelect, Option or ClearData screens closing, may depend on when it lands.

I'll have the driver accept named pseudo-inputs "SignOut" and "RemoveStorage" alongside button names, and route them to the same hooks during its input step. Input parsing in the driver needs a look, and the direct test calls may become unused. The same assertions should still hold: the level select fades back to the menu, options and clear data close at once, and clear data shows the removal warning.